A grouping of a table's rows has no settings at all. A group cannot say which column it groups by, in what sort order, or at what interval. It has no format string, format mode, prefix, header caption or header style, and it cannot report its position or the table it belongs to. Users need to build groups in code and in the designer, with a column and optionally a sort order, and to change them later. Changing the column, sort order or interval of a group already attached to a table should regroup that table's rows right away.

Right now GridEXGroup derives from Component and nothing else. It holds no state, so a table's groups carry no information the grid could use to group rows. The collection that holds groups is just as empty, so I am filling in both together. The group has to know its owning collection and its index in it, and the collection needs to set these when it inserts, removes or clears groups.

The group gets private fields for the column, sort order (default Ascending), group interval (default GroupInterval.Default), format string, format mode (default FormatMode.UseDefault), prefix, header caption, header style and a caption provider. It also gets constructors taking no arguments, a column, or a column plus sort order. I also implement IJanusGroup, which probably is the shared group contract elsewhere in the library. Its members still need a look so the public properties match it.

For regrouping I considered having every setter notify the grid. Only Column, SortOrder and GroupInterval change which rows fall into which group or in what order, so only those three call Refresh. The format, prefix, caption and style setters just store the value. Refresh does not reach the grid itself. It hands off to the collection's NotifyGroupsChanged, which finds the table's GridEX and asks it to regroup that table. That keeps the group unaware of the grid and keeps one notification path shared with Add, Insert, Remove and Clear.

Edge cases: a group not in any collection has Index -1, a null Table, and a Refresh that does nothing, so setting properties before adding it must not throw. Level reports the same value as Index, since the collection lists groups outermost first. Index, Level, Table and CaptionProvider are hidden from the property browser. I keep a small internal accessor, named a, that returns the owning collection for internal callers. Tests should check the constructor defaults, that Index and Table are filled in after Add and reset after Remove or Clear, that changing Column or SortOrder on an attached group triggers a regroup while changing HeaderCaption does not, and that setters on a detached group are harmless.